The IAP code in the UnityMyIAP namespace puts some `if` statements on one line with an unbraced body, such as early returns and `continue`. This breaks the project's style rule that every conditional body goes in braces. It also makes later edits to these branches easier to get wrong. Bring these spots in line, with no change in behaviour.

Right now the initialization path runs `onReady` straight away when `_isReady` is set. Otherwise it queues the callback in `_onReadyCallbacks` and returns early if `_isStarting` is already true. The purchase handling loop uses a one-line `continue` to skip consumable packs whose product id does not match. Each of these is a single unbraced statement. They work correctly, but they are the kind of construct where a later added line can silently fall outside the condition.

I will only wrap each body in braces and put it on its own line. The conditions, the order of the checks and the statements inside stay exactly as they are. This is the lowest-risk way to get consistent style. Restructuring the logic, for example inverting the match test in the loop, would mix a style cleanup with a behaviour review. Other files in the project probably get the same treatment and need the same care. No new test is needed beyond confirming that the existing behaviour still holds. That means the ready callback fires once, repeated init calls while starting do not restart, and only the matching pack awards diamonds.